Some test classes still build drives from device descriptions by hand instead of inserting them the way the program does. Tests that need an unconnected drive should get a realistic one: inserted at a simulated address, then disconnected, so the device stays in the project offline.

The shared test helper's At(address) inserts a drive through the online insertion control. It then returns the one new IDevice in the project manager's online folder. Several classes keep private helpers, such as Create8400 and CreateDevice, that call IDeviceManager.CreateDevice on a description looked up by encoded type. Some of them then connect by scanning for the address. Those devices never pass through insertion, so they can differ from what a user actually gets. The tests that only need an offline device, such as the password read-back and the 9400 extras view model and loader password, have no shared way to ask for one.

I'll add a sibling helper next to At that inserts the drive at the address and then disconnects it through IConnectionManager. This mirrors what the program does: the device stays, offline. I'm keeping it separate rather than adding a flag to At, so each call site reads plainly. It needs the ConnectionManager contracts namespace imported.

The Lfl and 9400 callers that stay connected keep disconnecting in their finally blocks. The private creation helpers in the Lfl, 9400 and motor tests go away. The password test should still show that passwords set on one inserted, disconnected drive read back on another.